Two problems with DIS dynamic inclinometers. First, the C2 variant that has no profile is not recognised as a dynamic inclinometer, so it does not get the same slope handling as the other dynamic types. Second, re-reading the TPDO1 mapping can briefly leave the longitudinal and lateral slope offsets unset, so another thread decoding messages at that moment can lose slope values. Both types should be handled, and readers should never see the offsets blank.

The dynamic-inclino property checks DeviceType against three constants: dynamic C1, dynamic C2 and dynamic C1 no-profile. There is a constant for the C2 no-profile type, but the property leaves it out. That looks like an oversight, so I add it to the check. FindSlopeIndices first sets startIndexOfLongitudinal and startIndexOfLateral to -1. It then walks the TPDO1 mapping entries and assigns loopidx * 2 whenever an entry matches the longitudinal or lateral object. This method probably runs while another thread reads messages and uses those offsets. That thread can therefore see -1 in the middle of a rescan, even though the mapping has not really changed.

The simplest fix is to do the work in two locals that start at -1 and copy them into the fields only at the end. A reader then sees either the old offsets or the new ones, never the reset. I could use a lock, but the reader would also have to take it, which adds more work on the message path than this needs. A missing mapping still ends with -1 in the fields, which is correct. LongitudinalObject and LateralObject are still set inside the loop, so they are not covered by this. Tests should check that a C2 no-profile device counts as dynamic. They should also check that after a rescan of the same mapping, both offsets end up at the same values as before.